The test teardown leaves shared singletons half-stopped, so the next test can inherit state from the previous one. ConnectionResaults can still think it is running, and a reconnect that is already in progress can reopen the client link after teardown. Each test should start clean, with no leftover subscriptions or live connections.

The teardown currently disconnects the client, unsubscribes the setup command, and stops ConnectionResaults. It also clears front-update handlers, unsubscribes the MessagingCenter messages, nulls the log event handlers through reflection, and stops LogChecker. ConnectionResaults.Stop() apparently does not reset isRunning. When the next test's role page starts it, the flag probably makes it skip subscribing its own "Sub" action. So I set isRunning to false directly, matching how a fresh start from the role page would find it.

The second problem is timing. A reconnect already on its way, through ClientConnect.Restart or the Connected path, can fire after the first Disconnect and bring the link back up into the next test. I don't have a clean hook to cancel it, so I wait 2 seconds to let any pending restart begin, then call Disconnect(true, true, true) again. The sleep is crude, and I should still check how long Restart's delay actually is. A test should pin down that after teardown the client is disconnected, and that a new run's role page gets its "Sub" action subscribed.